The data-access command class is heavier than it needs to be. Every query and non-query method exists in several overloads that only forward nulls or defaults to one real method. The class also keeps a configuration from its constructor, even though every method already takes one, and it quietly falls back to the stored one when a caller passes null. I want each call to carry its own configuration, with no hidden fallback. I want one method per operation whose trailing arguments can be left out, so existing source-level calls still read the same.

Today `ICommands` declares two `ExecuteQuery` overloads without paging and two with it, plus two `ExecuteNonQuery` overloads. The short forms on `Commands` just call the long forms with null pairs, a null `PagedInfo`, or `CommandType.Text`. The constructor stores its `ConfigSet` in a field. `CreateCommand` then does `cs = cs ?? config`, so a null configuration passed to any method silently becomes the one given at construction. Two sources of configuration and an implicit fallback are what make the class confusing to use.

The overloads collapse into optional parameters. `ExecuteQuery(config, cmdText, pairs = null)`, `ExecuteQuery(config, pi, cmdText, pairs = null)` and `ExecuteNonQuery(config, cmdText, type = CommandType.Text, pairs = null)` cover every call the short forms handled. I give the same defaults on the interface and on the class. C# takes the default from the static type at the call site, and defaults that differ would make the behaviour depend on whether a caller holds an `ICommands` or a `Commands`. Overload resolution stays clean. A string second argument cannot bind to `PagedInfo`, and a `PagedInfo` or null second argument followed by a string cannot bind to the three-parameter form. Removing the overloads is still a binary break for anything already compiled against this assembly, so dependent code needs a rebuild.

For the configuration, I drop the field and the null-coalescing. The constructor keeps its `ConfigSet` parameter so existing `new Commands(cfg)` calls still compile, but it does nothing with it now, and I say so in a comment. This means a caller who relied on passing null and getting the constructor's configuration will now get a `NullReferenceException` when `CreateCommand` reads `config.ProviderType`. I need to search the callers for that pattern before making the change. Leaving the fallback in would defeat the point.

While I'm in `CreateCommand`, the `GetFactory` switch is a lot of ceremony for one provider. I'm replacing it with a static array of provider invariant names indexed by `(int)config.ProviderType`, with "System.Data.SqlClient" as its only entry. This depends on `DataProviderType.SqlServer` having the underlying value 0 and on future members being numbered in step with the array, so I need to check the enum's values. An unsupported value used to raise `NotSupportedException` naming the type. It now raises `IndexOutOfRangeException`, which is less descriptive, and callers catching the old exception would need updating. Factory registration stays the host program's job.

The types that go with this, `ConfigSet`, `Pair` and `PagedInfo`, are losing `[Serializable]`, and with it their `using System`. I should probably confirm that nothing serializes them or sends them across an app-domain boundary. I'm also adding a note on `ExecuteReader` that closing the reader closes the connection, since that is easy to miss.

Tests should pin down a few things. `ExecuteNonQuery(config, sql)` must run as `CommandType.Text` with no parameters. `ExecuteQuery(config, sql)` and `ExecuteQuery(config, pi, sql)` must return the same rows as before, with and without paging. A call through `ICommands` must behave exactly like a call on `Commands`. A null configuration must now fail instead of falling back. An out-of-range `ProviderType` must throw rather than connect.